The year field of the time account month value converter shows years with a thousands separator, so 2024 comes out as "2,024" or "2.024" depending on culture. Years should appear as plain digits, like "2024", in every culture.

Right now the ConverterField_Year entry in the dictionary of DynamicStringConverterField<ts_DataTimeAccountMonthValue> formats zm.YearMonth.Year with ToString("N0"). "N0" is the number format, so it adds the current culture's group separator. For a four-digit year that gives "2,024" under en-US and "2.024" under de-DE, which is wrong for a year. Changing the specifier to "D" gives plain digits, no separator, and no decimals. I prefer "D" over a bare ToString() because it states the intent and does not depend on culture. A custom pattern like "0000" would add padding we don't need.

The Month field also uses "N0". Months never reach 1000, so the separator never shows up there and I leave it alone. The other fields, such as ConverterField_YearMonth and MonthName, don't change. A test should format year 2024 under a culture with grouping and check that the output is "2024".